The seat-player widget's Awake binds about thirty child elements, and every line wraps both the transform and the lookup result in redundant (Component) casts. The result is long, noisy and hard to scan. The comments about paths that must move together, such as OperateText under OperateBG, are the useful part of this method, and they get lost in the clutter. I want the bindings rewritten in plain form so each line reads as path to component type. Behaviour must not change: same paths, same component types, same fields. The other widget views bind their children the same way and should be cleaned up to match.

Right now Awake in Widget_SeatPlayerVw calls base.Awake() and then assigns each serialized-looking field. It does this by calling XTransform.FindInChild on ((Component)this).transform with a slash-separated path, casting the result to Component, and calling GetComponent<T>() for the wanted type: Image, Text, Button, RectTransform, Transform or the project's XTimerBar. The casts do no work. The widget is already a Component through XUIWidget, so this.transform is simply transform. FindInChild's result probably comes back as a Transform, and GetComponent is defined on Component, so the outer cast is an upcast the compiler would apply anyway. The wrapping only adds parentheses and makes the paths hard to pick out.

My plan is a mechanical rewrite. Each binding becomes XTransform.FindInChild(transform, path).GetComponent<T>(), keeping the same path string, the same type argument and the same target field, in the same order. I'll leave the existing comments exactly where they are. They explain the OperateBG/OperateText coupling, the Pos1/Pos2 anchor sets, the XTimerBar attachment and the ChatNode nesting, and now they'll be readable next to short lines. I considered adding a small generic helper on the base class so each line shrinks further. I'm not doing that here. It would introduce a new API across every widget, while the goal is only readability with identical behaviour, and the direct call is already short once the casts are gone.

I need to check two things before trusting that the result is equivalent. First, the unqualified name transform must resolve to the inherited Component.transform. If XUIWidget or anything between it and MonoBehaviour declares its own member called transform, the meaning would change silently, so the base class needs a look. Second, FindInChild's declared return type should be Transform or another Component subtype. If it returned something like Object, the cast would have been doing real work and removing it would stop compilation. That would be loud rather than silent, but it's worth confirming first.

On edge cases, a missing child behaves the same after the change. If FindInChild gives back null, calling GetComponent on it fails in the same way whether or not the reference was cast first, so a broken prefab path surfaces identically. Effect_quanxia is bound through GetComponent<Transform>(), which is redundant given the found object is already a transform. I'll keep it as is so this stays a pure cleanup and the field's type and value are untouched. AddChipText and GoldenWatch sit at the root while twelve others are under PlayerNode, and those paths stay exactly as written.

The same noisy pattern appears in the other widget views. Widget_TexasOperateBtnVw binds PreSettingBG, PreSettingFG and ShowText, and Widget_RiseBlindsVw binds RiseBlindsText. I'll rewrite those the same way so the codebase is consistent. Any remaining widgets that still use the cast form should probably be found with a search and converted too, so new code isn't copied from the old style.

For verification, the main check is that the project compiles with no new warnings. After that, each converted widget's Awake should still leave every field non-null on its prefab. A simple play-mode or editor test can instantiate the seat prefab and assert that all the bound fields, including TimerBar, ChatText and the card position anchors, are assigned and of the expected component type. That pins down that no path or type argument drifted during the rewrite.